The run guide in the first theme ends too early: it stops on the eighth map through trigger zones at the sides of the road, so players never practise dodging onto the left half of a split road before the guide ends. I want the left-half map with its blocker to come earlier in the sequence, and the guide to stop it until the player swipes left. Only the correct swipe should resume the run. The guide should then end when the player leaves that theme. This teaches the swap move properly, and the tests should check it.

In the map builder, theme 5 runs Straight, Straight, Jump, Down, Left, Right, Straight, TRoad, Jump, LeftHalf. Map 8 spawns a pair of EndGuide triggers at ±16 to the side that fire Action.EndRunGuide. The half-width blocker sits on map 10, so the swap lesson comes after the guide has already ended. In the tests, the guide test only runs in 1-second steps for up to 30 iterations until isRunGuide clears. Nothing checks the left-swap prompt.

I am reordering t5 so LeftHalf is slot 8 and TRoad is last, moving the blocker to i == 8, and dropping the side triggers. The guide end becomes an Act(Action.EndRunGuide, 10) on the theme-5 transition. That way the end no longer depends on the player steering into a side zone. In the guide test, I run in 0.1 s steps for up to 300 iterations until GetCurMap() is Map_5_8. After a light tilt, I assert the SwapLeft gesture prompt is showing, then wait for the state to leave Running. Three things need pinning down there. A tilt the wrong way ("tilt 1") must leave the state at Guide with the SwapLeft prompt still up. "tilt -1" must put the state back to Running. The guide must still finish, and the loop bound goes up to 60 seconds because the end now sits at the theme exit, which is probably further away.

Two other tests are affected. SwipeControls_TiltJumpSlideTurnAndCornerEnd starts at the beginning of theme 5. With a guide pause now sitting on map 8, I launch it with isRunGuide at 0 so its free tilts are not caught by the guide. The coin test looks up a coin Prop on getEndMapAtScene(). After the reorder, that end map may no longer carry a coin line, so I search every map in SceneMaps instead. I will check that the field name matches.